The five "what comes after the current question" tests that GoToNextQuestion relies on (unanswered, marked, noted, answered incorrectly, answered correctly) are written out three separate times, once for each of its three paths. Each copy holds its own boundary and its own version of the same comparisons, so a fix or tweak to one can quietly miss the others and the paths start to disagree. I want these tests defined once and shared by all three paths, with every path keeping exactly its current behaviour and the names it already calls them by.

Right now IncompleteQuestionState, AnsweredQuestionState and PlainQuestionState are three unrelated sealed nested classes. Each has a public int boundary field and five predicates over XMLQuestionsListViewModel, and the bodies are identical: question_id > boundary combined with !question_answered, question_marked == true, question_noted == true, !question_user_answer_correct, or question_user_answer_correct. Only the method names differ. The base uses the *After suffix, AnsweredQuestionState uses *Following plus one method whose name, Ivom1TRXJZ, is unclear, and PlainQuestionState uses *Remaining. The doc comment already treats these as the same tests but says nothing about their different names, and nothing in the code enforces it.

The cleanest fix is to unseal IncompleteQuestionState and have the other two classes derive from it. They drop their own boundary field and inherit the base's, and each of their predicates simply returns the matching *After method. Because the field is public and inherited, any code that creates these states and sets boundary should keep compiling unchanged. The base predicates are internal, so the nested subclasses can call them. I update the summary comment to say the two classes below name the same tests their own way.

I keep the derived names instead of renaming every call site to the *After methods. The GoToNextQuestion paths probably refer to these predicates by name, for example as lambdas or method groups passed to a query. Renaming them would spread the change into code I would rather not touch in a cleanup whose point is zero behavioural change. I could also collapse everything into one class and delete the other two, but that too forces edits at every caller. Thin delegating wrappers keep the callers untouched and still put the logic in one place. Ivom1TRXJZ stays as it is for the same reason: its caller presumably uses that name.

The semantics must stay exactly the same. The boundary comparison is strict, so the current question itself is never matched. The incorrect test is just "not correct", which means unanswered questions also count as incorrect, and I am not changing that here. The == true comparisons on marked and noted stay inside the base methods. I still need to check where boundary is assigned, to confirm nothing relied on the derived classes having separate fields. I also need to confirm that nothing does a type check or a pattern match that would now treat an AnsweredQuestionState or PlainQuestionState as an IncompleteQuestionState.

A test should build a small list of questions with ids on both sides of a boundary and mixed answered, marked, noted and correct flags. For each of the three state classes with the same boundary, it should check that every predicate selects the same items as its *After counterpart. That includes a question whose id equals boundary, which must be excluded, and an unanswered question, which must show up under the incorrect test.